The insert-whitelist dialog always adds the new entry to the system whitelist in session, even when it is opened from a domain's Whitelist page. As a result, entries meant for a domain end up on the system list, and the domain list never gets them. When the dialog is opened for a domain, the entry should go into that domain's whitelist.

Right now SaveData hard-codes Session["SystemWhitelist"]. It reads the list from that key, rejects the text if it already exists (trimmed, case-insensitive), adds it, writes the list back to the same key, and then runs CloseAndRebind. The domain Whitelist page opens this same dialog and passes a "domain" query-string parameter. The dialog ignores that parameter, so it always edits the system list. I'll choose the session key from that parameter: "DomainWhitelist" when domain is present, "SystemWhitelist" otherwise. Then I'll use that key for the null check, the read and the write-back.

This depends on the domain page keeping its working list under Session["DomainWhitelist"]. I still need to check that it does this and that it rebinds from that key. Otherwise the key just leads to the ErrMsgSvrAddedFailed exception. A test should confirm two things: with domain set, the entry lands only in the domain list and duplicates are still rejected; without domain, the system list behaves as before.